When a shot reports a club speed of zero, the smash factor (ball speed over club speed) becomes infinity or NaN. That value is stored in the shot data and saved. The field training range and the driving range should record a smash factor of 0 in that case, so no bogus value is displayed or persisted.

In FieldTrainingRange, once UiShotInfo.i.ballSpeed is above 0, I build an SC4ProShotData. I pass VSEBLEManager.I.fSpeed / VSEBLEManager.I.fClubSpeed as the fifth argument to Init, with no check on the divisor. The ball speed is positive, but nothing stops fClubSpeed from being 0, so the division yields infinity. The DrivingRange call does the same division. SC4ProShotData's other constructor path also computes fSmashFactor = fBallSpeed / fClubSpeed, and its comment admits the result is stored and saved.

I want the same rule at all three sites: if club speed is not 0, divide as before, otherwise use 0. I pick 0 because it matches the cleared value, so downstream code probably already treats it as "no smash factor". Clamping or skipping the shot would lose the rest of the valid data. A test should check that a club speed of 0 gives a smash factor of 0 and that 150 over 100 still gives 1.5.